A message whose part the gateway reports as not delivered can still show as sent out. This happens when that part has no report date. Such a message should show NotDelivered whenever a part is reported so. A part still awaiting its report should show as sent out.

Today StateOf overloads NotDelivered. A fresh DeliveryInfo is NotDelivered with Date at DateTime.MinValue, and the method counts it as sent out. Only a NotDelivered part with a real date wins. So a genuine not-delivered report whose date is missing, or parses to the minimum, falls through and the message looks SentOut. The cause is that "awaiting a report" has no state of its own and is guessed from the date. I would rather say it explicitly than keep refining the date check. Where the backend creates delivery infos for a sent message with reports on, I mark them SentOut. Then StateOf can treat any NotDelivered as a report and return it, next to Error.

Other places that build a DeliveryInfo still need a look: the CSV send path, the outbox store loader and drafts. A part they leave at the default NotDelivered would now show as failed. Tests should pin down a few cases. A freshly sent part with reports on reads SentOut. A NotDelivered part reads NotDelivered with or without a date. All-Disabled and all-Delivered still collapse to those states.